The generated XRootNamespace classes name their local variables differently in every schema namespace. The numericalSeries one uses `p` and `o`, the data one uses `xtn` and `rootObject`, list_addBook uses `doc` and `obj`, and parameter uses `instance` and `root`. In the Load and Parse overloads this makes the same logic read differently from file to file. Some names, like a local `doc` whose field is also `doc`, or a local `rootObject` next to a field `rootObject`, get in the way of reading it. I want every file to use one clear naming scheme for these locals, with no change in behaviour, so reviewers can compare files directly.

In the numericalSeries namespace, each static Load and Parse overload in XRootNamespace does the same thing. It creates a new XRootNamespace named `p` and fills `p.doc` from `XDocument.Load` or `XDocument.Parse`. It then passes `p.doc.Root` to `XTypedServices.ToXTypedElement` with the pohoda `LinqToXsdTypeManager.Instance` and stores the result in `o`. If `o` is null it throws `LinqToXsdException("Invalid root element in xml document.")`. Otherwise it assigns `p.rootObject = o` and returns `p`. There are seven overloads here: file path, file path with options, TextReader, TextReader with options, XmlReader, string, and string with options.

The problem is only readability. `p` and `o` tell you nothing. The other namespaces each picked their own names, and some of those clash with fields. In list_addBook, `doc.doc` reads badly. In data, a local `rootObject` is assigned to the field `rootObject`. In parameter, `root` holds the typed element and not the wrapper. Anyone comparing these classes has to map the names in their head first.

I am choosing `root` for the XRootNamespace being built and `typedRoot` for the element returned by the type manager, and I am applying this pair in every namespace. `root` fits because the class is the root wrapper. `typedRoot` says what `ToXTypedElement` gives back and does not clash with the `rootObject` field. Other options, such as keeping one file's existing names or using `result` and `element`, would either keep a clash somewhere or give less meaning. Using the same pair everywhere is the point of this work.

I am deliberately leaving the structure of each file as it is. This file keeps its if/else with the return inside the else. Data keeps its early throw and the `global::` qualifiers. list_addBook keeps its `(object)typedRoot == null` reference-equality check. Merging these styles would be a separate change with its own risk, and it would make this rename harder to review. The existing comments stay, because they still describe the code after the rename. In parameter, the comment about the pohoda type manager still makes sense as written.

Other files change alongside this one: the data, list_addBook and parameter namespaces get the same rename, and probably more XRootNamespace classes need it too, which I still need to check. Since the names are locals, no caller is affected, and the public signatures, exception type and message do not change. I need to make sure no overload in a file is missed, including any Save or other methods that use the same pattern. I also need to check that no new local shadows a field or parameter. `root` and `typedRoot` don't appear to collide with the `doc` and `rootObject` fields, but I'll confirm per class.

Behaviour does not change, so tests should confirm equivalence, not new behaviour. For each overload, loading a document whose root element the pohoda type manager knows should return an instance whose root object is set. Loading a document with an unknown root element should throw LinqToXsdException with the same "Invalid root element in xml document." message. Running these checks across all seven overloads here, and the matching overloads in the other namespaces, makes it clear that the rename changed nothing but names.